When a daily visitor (someone with no membership) is recorded on the invitations page, the fee the operator types is ignored. The saved visit always gets the default fee instead. The amount entered should be the amount saved, or takings will be wrong.

In Add_Click I call CheckMember first, so that _member matches the code box at the moment of saving. Only afterwards, when _member is null, do I read Ui.Num(Fee.Text) and pass it to Db.AddVisitor. The trouble is that CheckMember resets a visitor's fee back to the default. By the time I read the box, whatever the operator typed is gone. One option is to change CheckMember so it stops resetting the fee, but that reset is probably what fills in the default while the user is typing a code, so I won't touch it. Instead I read the fee into a local before the re-check and pass that local to AddVisitor.

The member path doesn't use the fee, so it should be unaffected. Parsing happens in the same place as before, just earlier. A test should type a non-default fee with an empty or unknown code, click add, and check that the visitor is stored with that fee. It should also check that an untouched box still saves the default.